Two tests in the start-fields suite both open a model and answer the paint-size prompt with 512, but they do it differently. The multiverse brush test loads the model without asking for the prompt, then presses the first button labelled "512" it finds in any UI document on screen. The two-materials test opens the model as a dropped file would and presses 512 inside the resolution dialog itself. I want both tests to open the model the same way, the dropped-file way, and answer 512 in the actual resolution prompt, so they exercise the real flow and stay in step.

Right now the mapped-mode multiverse brush test calls LoadModelFromPath directly, waits ten frames, then walks every UIDocument's rootVisualElement for Button elements and takes the first one whose text is "512". It never sets askResolutionOnNextLoad, so it relies on a prompt appearing after a plain load. The two-materials test does it properly: it sets askResolutionOnNextLoad to true on the AppManager, loads, waits ten frames, pulls the private "overlay" VisualElement off the ResolutionChoiceDialogController by reflection, finds the "512" button inside that overlay, submits it with a NavigationSubmitEvent, and waits twenty frames.

The first test's approach is fragile. Searching all documents means any other "512" button anywhere in the UI could be hit, and First throws if no such button exists, which would happen if a plain load stops asking for a size. It also doesn't match how a user actually reaches the prompt. The second test already spells out the intended sequence, so the fix is to make that sequence the only one.

I'll pull the sequence into a private static helper on the test class that takes the model path and does exactly what the two-materials test does now, then call it from both tests. I considered only patching the first test to set the flag and query the overlay, but that leaves two copies of the same eight lines of reflection and event plumbing that will drift apart again. A helper next to the Dispose method keeps it in one place. It looks up AppManager itself via FindObjectOfType rather than taking it as a parameter, since neither test holds a reference to it before opening; the two-materials test keeps its PaintEngine from Start for later use, and the helper doesn't need it.

Edge cases: the frame counts stay at ten before looking for the prompt and twenty after answering, matching the current two-materials test, so timing in that test doesn't change. For the multiverse test the waits also match what it did before, but it now sets askResolutionOnNextLoad, so I should check that its later SandstormTool steps still behave the same once the model arrives through the dropped-file path. If the dialog's "overlay" field is renamed, the reflection returns null and the helper fails loudly for both tests at once, which is acceptable. Find returns null rather than throwing if no "512" button is in the overlay, so a missing button would surface as a failure when the event is sent. The System.Linq and UIDocument usage the first test relied on may become unused; I'll probably check for stale usings.

What the tests should pin down remains their own assertions; the helper only guarantees both reach a painted model at 512 through the real resolution dialog, with no chance of pressing a stray button elsewhere.